The spectrum visualizer lights up the wrong band for a given pitch. A steady tone shows up at a frequency that depends on the sample rate of the audio clip being played, not on what the listener actually hears. The spectrum is read at the output rate, so a tone's frequency should always land in the same band whatever rate the source clip was authored at. A test should lock down which band a known tone reaches.

The spectrum test plays a tone and a silent clip, then only checks that there are 12 bands and that the tallest is above 1. That proves something moves, but not where. The spectrum data comes from the audio output, which runs at the output rate. The frequency-to-bin mapping, though, probably uses the clip's own sample rate, which can differ: the silent clip here is made at 8000 Hz. A tone from such a clip then lands in a band that depends on the clip's rate. I still need to look at how the analyzer and manager compute bin width, and switch it to the output sample rate.

To test this, I want a tone whose expected bin is easy to work out. At 48 kHz output, 64 bins span 24 kHz, so each is 375 Hz wide, and 750 Hz falls squarely in bin 2. The current 250 Hz tone sits inside bin 1, which tells nothing about scaling. So I change the tone to 750 Hz and assert that band 2's height equals the tallest band's height. Checking equality with the maximum is better than a fixed threshold, because it pins position without depending on amplitude. This assumes the output really runs at 48 kHz in the test setup, which I should confirm.

To read one band's height, I pull the LineRenderer lookup into a small Height helper taking a band index, and make TallestBand loop over child indices using it, so both readings use the same first-minus-second position height.